Two test classes in ComManager.Tests each carry their own private copy of the same helper. It picks an unused loopback port for TCP_SERVER redirectors and for a stray hub4com process. The copies can drift apart, and each new test class that needs a free port would add one more. The free-port logic should live once, next to the other shared test setup in StandIns. All existing tests should behave as they do today.

Right now this test class and the redirector test class each define an identical private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Callers use it to fill IpPort on TCP_SERVER redirectors and to build the argument line for the orphan hub4com.exe process started in StartListsPortsByNumberEndsOrphansAndAutostarts. StandIns already holds the shared fixtures for these tests: NewPort, Clear, WaitFor and Dir. That makes it the natural home. I would rather have one public static StandIns.FreePort than a common base class, because these helpers are already called statically from both classes.

The body moves over unchanged, so StandIns needs using directives for System.Net and System.Net.Sockets. The private copies go, and every call site switches to StandIns.FreePort(). Other test files that call FreePort may need the same change, so I still need to check them. I will not touch the existing small race: the port is freed before hub4com binds to it. I'll give the method a doc comment saying it returns a loopback port that nothing listens on. No new test is needed; the existing TCP server and autostart tests already exercise the helper.